The migration form's code carries a lot of roundabout constructs that do nothing or say simple things the long way. Examples include a manual delegate combine for the certificate callback, a `Replace("/", "/")` that replaces a string with itself, empty-string concatenations around messages, redundant `(int)` casts in the hex conversion, and throwaway locals and flags used once. I want these spots simplified so the code is easier to read and review. Nothing a user sees should change: folder naming, hex IDs, status messages, upload skipping and the file dialog must all behave exactly as they do now.

The form's code works, but several places are written in a way that hides what they do. `RegisterCertificateValidation` casts the result of `System.Delegate.Combine` on `ServicePointManager.ServerCertificateValidationCallback` and a newly built `RemoteCertificateValidationCallback`. The compound `+=` with the method group `ValidateServerCertificate` compiles to the same combine, and it handles a null existing value the same way. So I can use the one-liner without changing which callbacks end up registered.

In the folder-name handling, `s1` is a local that is only compared to "/" once, so I can compare `TargetFolderName.Substring(0, 1)` directly. The guard `TargetFolderName.Length > 2` stays, so the substring call still can't go out of range. In the else branch, `TargetFolderName.Replace("/", "/")` swaps a character for itself and does nothing. Dropping it leaves `inboxName + "/" + TargetFolderName` unchanged. I considered whether the author meant some other separator there. Guessing a new mapping would change how folders land on the IMAP side, though, and this pass is strictly behavior-preserving, so I only remove the no-op.

`ByteArrayToHexString` casts `b >> 4` and `b & 0xF` to int. In C# these byte operations already promote to int, so the casts are noise and the indexes into `HexAlphabet` stay identical. The status strings passed to `printMessageLabel` and `MessageBox.Show` have trailing `+ ""` pieces, and one starts with `"" + messages.Count`. Because the right-hand operand is a string literal, `messages.Count + " items found..."` is still string concatenation, so the leading empty string can go along with the trailing ones. The text stays the same.

In the per-message loop, `doUpload` is set to false, set to true when `!IsAlreadyUploaded(sqlite_conn, messageHexId)`, and then tested. Putting the body directly under the `IsAlreadyUploaded` check is equivalent, and nothing else in the loop reads the flag. I still need to confirm that no later code in that scope refers to `doUpload` once it is gone, because the build would catch that. Likewise, `diagResult` in the OST/PST picker is only compared to `DialogResult.OK`, so I can inline `ofd.ShowDialog()` into the condition. The dialog is still shown exactly once.

Since every edit is meant to be a pure refactor, tests should pin down the outputs rather than the new shape. `ByteArrayToHexString` should produce the same uppercase or lowercase pairs, whichever `HexAlphabet` defines, for boundary bytes like 0x00, 0x0F, 0xF0 and 0xFF. A leading "/" should still be stripped from folder names longer than two characters, and shorter ones left alone. The non-inbox branch should still yield `inboxName + "/" + name` with inner slashes untouched. Already-uploaded messages should still be skipped, and the certificate callback should still run after registration alongside any existing handlers.